The favorite-routes tab page still takes a view model through its constructor and binds it directly. The other tab pages are built with no arguments and get their view model from the app's navigation service. The favorites tab should be created and wired the same way, so it fits that tab setup and its row buttons and footer keep working.

Today FavoritePage takes a FavoriteViewModel in its constructor and assigns it to ViewModel. The page relies on the page-level BindingContext, because the row taps, the delete taps and the rating footer call commands on the page, not on the row. The sibling tab pages, NotificationPage and ReservationListPage, have parameterless constructors and call NavigationService.SetTabPageCreateModel on the App to create and attach their view model. I'll make FavoritePage match: a parameterless constructor, then SetTabPageCreateModel<FavoritePageViewModel>(this). Keeping constructor injection would clash with how the tabs are now registered.

The row template also needs a reference back to the page so its buttons can reach the page's commands. So I'll build trainList.ItemTemplate in code from a FavoriteItemTemplate that takes the page, after the view model is set. The old Models, ViewModels and Popup usings go, replaced by the Controler.DSAJS401 namespace. I still need to check that the view model is registered in the locator and that no caller still passes a view model to FavoritePage. A test should confirm that the BindingContext is a FavoritePageViewModel and that a row's delete button calls the page command.